MotorVelocityInput still points at the old split Brick namespaces (Brick.Core, Brick.Math) for Path, _Real, Object and Type, and it has no way to register its model type. These types now live directly under Brick. Update the file so it builds against the flattened namespace and registers with the module like the other signal types.

Right now the file imports Brick.Core and aliases Path, _Real, Object and Type from Brick.Core and Brick.Math. Since those types have moved into the plain Brick namespace, the aliases need to point there, and the blanket `using Brick.Core` has to go. The _Registration region declares `_isRegistered` but nothing sets it. The ModelType getter in the sibling signal types calls `registerModel()` before reading `_modelType`, and this class probably needs the same entry point.

I'll add a one-line `internal static new void registerModel()` that mirrors the sibling signal types. It returns early when `_isRegistered` is already set, sets the flag, and stores the result of `_BrickModule.Instance.RegisterCompiledType("MotorVelocityInput", "MotorVelocityInput", typeof(MotorVelocityInput), ModelPath, _initModel)` in `_modelType`. It needs `new` because a base class probably declares the same method. A test should check that reading ModelType several times registers the type only once and returns a non-null type.